In BlackjackJobs, the comment on the `Base` property describes two things: the timed bonus's base value and the hours between bonuses. `Base` only returns the base. The note about hours should sit next to the test code that actually checks the refresh interval, so that readers are not misled about what `Base` computes.

`Base` returns 400 when the double_bonus_collect special is active and 200 otherwise. Its comment also says the hours between bonuses are two on their day, but nothing in `Base` touches hours. The interval is checked later, inside the blackjack Play block. There `hours` is taken from `BonusCollectEffect.BonusRefresh / 3600` and asserted to equal 2 when bonus_each_2_hours is active and 4 otherwise. The comment has drifted from the code it describes, and anyone editing `Base` could assume it controls timing.

I'll cut the `Base` comment down to the base and its doubling on the happy hour's day. Then I'll put a short note above the `hours` computation saying it is four hours, or two on their happy hour's day. This matches the existing assertion. I won't move the assertion or refactor `Base` into a pair of values, because the split between them already reflects two separate specials. Behaviour doesn't change, so no new test is needed. The existing assertions on 200/400 and 2/4 already pin both facts down.